In the band-parsing routine, the array holding the pieces of the dash-split bz string is named lazArr, and its purpose is unclear. Readers have to work out what it holds. It should get a descriptive name so the segment scan reads clearly. Behaviour must stay exactly as it is.

The method returns early when tid is empty. Otherwise it splits bz on '-' into lazArr and walks every piece. When a piece contains "mm" somewhere after its first character (IndexOf greater than 0), it looks two pieces further on. If that piece exists and contains 白卡纸, band becomes 白卡纸. Per the existing comment, the default is 牛皮纸, and when several pieces match, the last one decides. The name lazArr says nothing about any of this, so I'm renaming it to segments, which matches the wording the comment already uses. A sibling file is getting a similar cleanup, with Scriptbuae becoming strSql.

This is a pure rename. The loop bound, the i + 2 < Length guard, the IndexOf comparisons and the literals stay identical. The local is scoped to this method, so nothing outside it is affected. Every use of the name has to be replaced, or the method won't compile. An existing or quick test would pin the behaviour. A bz with a "mm" piece and 白卡纸 two pieces later should give 白卡纸. A match too close to the end should fall back to the default. An empty tid should return early.